The PrefUI trace module installer hard-codes a provider GUID string in its TraceModule attribute. That value should come from the shared, named provider definitions in the utilities library, so that one source of truth is kept and copies cannot drift apart across modules.

Right now MyTraceModuleInstaller carries three literals in its TraceModule attribute: the module name, a first GUID and a second GUID string. Nothing in this file says what the second GUID means, and if a shared provider registry changes, nothing keeps this copy in sync. I want to point that argument at the shared provider constant for PrefUI_Lib in AolProviders, which lives in Obrotro.Utilities. That also needs a using directive for Obrotro.Utilities.

This goes with the same cleanup in the PrefUI controls, where the bare 96 divisors become DpiConstants.DEFAULT_DPI_96. I keep the module name and the first GUID literal as they are and only touch the second one. Attribute arguments must be compile-time constants, so I still need to check that the member is a const string and not a static readonly field. A test should confirm that the installer's attribute still reports the same GUID value as before, so that existing trace configuration keeps resolving.